Hacking a network node advances by a fixed amount each pass, scaled only by the time rate, so progress runs faster at higher frame rates and slower at lower ones. The shown time remaining is also multiplied by the number of simultaneous hacks, which overstates it. Hack progress should depend on game time, not frame rate, and the remaining-time estimate should be accurate.

Right now each pass adds hack.HackSpeed * hackSpeedModifier * TimeManager.TimeRate / activeHacks.Count to HackProgress. That amount does not depend on how much game time has passed, so how often the loop runs decides the real rate. The fix is to scale by (currentTickTime - previousTickTime) / delay. Then a pass that covers a nominal delay of game time gives the old per-pass amount, and longer or shorter gaps scale to match. Because the elapsed tick time probably already reflects the time rate, I drop the explicit TimeRate factor. The comment's example changes from "per pass" to "per 0.01 seconds of game time". I still need to confirm that delay equals that value and is never zero, and that currentTickTime and previousTickTime are set correctly on the first pass.

HackTimeRemaining extrapolates from the elapsed hackTime divided by progress. That ratio already includes the slowdown from sharing speed across activeHacks.Count, so multiplying by the count again counts it twice. I remove that factor. A test should check that total progress over a fixed span of game time is the same at different tick frequencies, and that with two hacks the remaining estimate matches the actual time to finish.